The field that holds the formula-scheme selection dialog in this extraction class is named `_f`. A single letter says nothing about what it holds. It sits next to `_fuc`, `_frmlogmain` and `_frmlogcontrol`, which makes it easy to confuse with the scheme control it hosts. Please give it a descriptive name so the dialog-setup code reads clearly for whoever maintains it next. The dialog's behaviour, size, title and OK/cancel handling must stay exactly as they are now.

Today the class keeps a lazily created `SelFormulaScheme` dialog in a private field `_f`. When `FormulaSchemeListMember` has at least one entry, the method creates the dialog once with maximize and minimize disabled. It also creates `_fuc`, a `FormulaScheme` control, if that is missing. It then sizes the dialog to the control's width and the control's height plus 15, passes in the scheme list and the start and end periods, docks the control to fill, and adds it to the dialog's controls. Finally it opens the dialog modally with the title "公式方案选择" and copies the results back only on `DialogResult.OK`. The logic is fine. The trouble is `_f`: it is opaque and sits right next to `_fuc`, which is the control rather than the form.

I'm renaming only the field, to `_selFormulaSchemeForm`, which names the type it holds and says it is a form. I considered renaming `_fuc` too, since it is just as cryptic. I'm leaving it alone to keep this change narrow and easy to review, and it can be handled separately. I'm also not restructuring the lazy-init or the repeated `Controls.Add(_fuc)`. Changing behaviour there, even if it looks questionable, would mix a refactor with a functional change.

The field is private, so every use should be in this class. I still need to search the whole file for any remaining `_f` references beyond this method, including teardown or dispose code, so nothing is left pointing at the old name. No public surface changes. A test isn't really meaningful for a pure rename. A successful compile plus one manual open of the dialog, confirming size, title and OK/cancel handling, is enough to pin it down.